In the settings save routine, the local that holds the opened application configuration is called `udpConfig`. Nothing in it relates to UDP, so the name misleads anyone reading the save logic. It should get a plain, accurate name. Behaviour must not change.

The save handler opens the application's own .exe.config through OpenExeConfiguration with ConfigurationUserLevel.None. It stores that in `udpConfig`, adds or updates the WorkingDirectory and ScriptLocation app settings, saves with ConfigurationSaveMode.Modified, and refreshes the AppSettings section so that later reads in the process see the new values. The "udp" prefix matches nothing the code does; it only makes a reader wonder whether some network setting is involved. I'll rename the local to `configuration` and update its uses for settings, Save, and RefreshSection. It is a local, so no other code depends on it.

This is part of a wider naming cleanup. The same pass aligns `scheduleID` and `schedule_id` parameters with `scheduleId` in the scheduler form and in GetScheduledJob and DeleteScheduledJob. It also fixes a misleading comment about grid cell columns. No logic changes anywhere. The existing checks still apply: the null checks before setting Value, and closing only after a successful save. A test needs only to confirm that saving still writes and refreshes both keys.